The parameter details page needs to match the other detail pages. Its condition, alarm and notification lists should each show proper rows. A condition row has the abnormal sign and the condition name. An alarm row has its icon, name and elapsed time. A notification row has the flag and overlay, the title with an arrow, and the minutes since it arrived, and tapping the text opens that notification. The navigation bar should be hidden. A communication failure should be logged, show the connection error banner, and tell the caller not to retry, as the supervisory and annunciator alarm detail pages do.

Today the constructor of ParameterDetailsPage calls InitializeComponent, registers HandleErrors on Interactions.Errors and then sets up the ChartHeightHelper. The list templates are not set up in this constructor. I still need to check what HandleErrors currently does before replacing its registration. The sibling pages, SupAlarmDetailsPage and AnnAlarmDetailsPage, are moving to a handler with a single shape. It logs the exception through the Report extension when one is present, calls ViewModel.ToggleConnectionErrorBanner(true) either way, and answers ErrorRecoveryOption.Abort. I want this page to behave the same, so I'm registering an equivalent handler here and importing the Extensions namespace for Report.

For the lists, I'm building the templates in code and assigning them to ConditionsList, AlarmsList and NotificationsList right after InitializeComponent. This way each realized row gets its own image, labels and layout. Templates declared in resources could work too, but these rows need per-row gesture recognizers and style lookups that resolve at construction time. A DataTemplate built on a factory Func runs once per cell, so nothing is shared between rows. This matters for the TapGestureRecognizer in particular, because one recognizer instance should not be attached to several views. Each of the title, arrow and minutes-ago labels gets a fresh one. The flag area deliberately carries no tap.

Styles come from a small lookup that checks the page's Resources first and then Application.Current.Resources. A subtle case: a key found on the page whose value isn't a Style yields null and does not fall back to the application resources. A missing key also yields null, so the label keeps its default look and nothing throws. The keys used are AlarmsLines, ConditionsLines, NotificationTitle and TimeAgo. I should confirm they exist in one of those dictionaries.

The notification tap command lives on the page view model, not on the row item. So the Command binding targets BindingContext.NotificationSelectedCommand with FindByName("DetailsPage") as the source. If nothing in the page's XAML is named DetailsPage, the source is null and taps silently do nothing. I need to confirm that name is declared. The CommandParameter binds to ".", so the handler receives the tapped item. The row layout uses a 35 / star / 30 column split and 3:2:2 star rows. The flag image stops at 0.9 of its AbsoluteLayout, and the overlay uses a 1.1 height, so it sits over the flag and spills just below it.

On the error handler, the null-conditional guards only the logging. The banner toggle and SetOutput run regardless, so the user sees the banner even when the interaction carries no exception. I'm also adding XamlCompilation(Compile) and NavigationPage.SetHasNavigationBar(this, false) before InitializeComponent. I'm dropping the AndroidSpecific using, which I believe is no longer referenced, but the compiler will confirm that. The ConditionTemplate property is exposed publicly in case the XAML or tests want it. Every condition item must expose ConditionName, alarm items Icon, AlarmNameNew and TimeAgo, and notification items ListTitle, OverlayPath, Title and MinutesAgo. I should cross-check these against the view model item types.

Tests should pin down several things. First, calling each template's CreateContent twice returns distinct cells with distinct child views and recognizers. Second, the labels bind to the expected property names. Third, the error handler sets Abort and toggles the banner both with and without an exception. Fourth, the style lookup prefers page resources and returns null when a key is absent. Finally, the tap recognizer's command parameter resolves to the row's own item.